Reading a value from Twitter's JSON responses carries a needless cast: the parsed JObject is cast to JToken before the id_str or screen_name value is read. It adds noise and hints at a type mismatch that isn't there. The code should read the value straight off the parsed object, with unchanged behaviour.

In both places the response body is read as a string and deserialized with JsonConvert.DeserializeObject<JObject>. The result is then cast to JToken before calling Value<string>, once for "id_str" and once for "screen_name". JObject already derives from JToken, so that upcast does nothing. Value<string> is reachable on the JObject without it as an instance method inherited from JToken, and the call should resolve to the same method. The cast is just clutter, and it may leave a reader wondering whether JObject lacks the method.

I'll drop the cast in both spots and call Value<string> on responseJSON directly. Nothing else changes. The IsNullOrEmpty check on idStr stays, as does the return of string.Empty when the response isn't usable. One edge case: if the body deserializes to null, the call fails exactly as it did with the cast, so null handling is unchanged. A test should confirm that both values are still pulled from a sample response, and that a missing key still gives null or an empty result.